Redundant casts clutter the code: in the escort battle record page, the damage-rate percentage casts both the int Damage and the int MaxHP to float. Similar cases appear elsewhere. Drop the cast that does nothing so the code reads cleanly, with identical output.

The damage-rate label in EscortBattleRecordPage divides the record's Damage by its MaxHP. Both are read as int from _recordJTable, and both are cast to float before the result is scaled by 100 and formatted with "0.00" and a percent sign. Only one float operand is needed. Once MaxHP is a float, C# promotes Damage to float on its own, so the cast on Damage adds nothing.

I keep the cast on MaxHP, not on Damage. Dropping both would turn this into integer division and break the percentage. The comment above the line must stay true: 250 of 1000 still gives "25.00%", and a MaxHP of 0 still yields a non-finite float rather than an exception. That only holds because the divisor remains float. A test should pin down both cases.

This is part of a wider cast cleanup. Other sites get the same treatment, so I apply one consistent rule here.